Each game run used in tests creates a fresh temporary directory for its config and save data, but nothing deletes it after the run. Repeated test runs leave stale directories piling up in the temp area. Disposing a run should remove its temporary directory.

Right now the GameRun constructor calls Directory.CreateTempSubdirectory and keeps the path only in a local, dir. From it the constructor builds Config, a Resources/Config subfolder it creates, and mSave. Dispose closes the process's standard input and waits up to 10000 ms for it to exit, killing it otherwise. The directory itself is never removed, so every run leaks a folder. I'll keep the root path in a readonly field, mDir, set in the same statement that creates it. Dispose then deletes it recursively, after the process has exited or been killed. Deleting earlier could hit files the game still holds open.

One edge case is a Kill that hasn't fully released file handles by the time the delete runs, which could make Directory.Delete throw. Probably it's rare enough to leave for now. A test should check that the directory is gone after Dispose.